The helper class that converts colours to and from their stored text form has the name `GL`, which tells a reader nothing about its purpose. That class is used across the CAD view, the layer grids, the material editors, the cable drawing and the settings code. Anyone following a back-colour setting or a layer colour has to open the class to find out what `GL.AN`, `GL.O` and `GL.NN` do. I want the class to have a name that says it handles colour text, with the same behaviour at every call site, so the colour handling reads plainly wherever it appears.

Today this file calls `GL.AN` in several places. It builds the draw box's back colour from `BackColorCAD`, and it turns a layer's stored colour into a `Color` for conductor lines and catenaries, falling back to `Color.White` when the layer is missing. It calls `GL.O` to write the draw box's current back colour into the settings and to pass a layer's colour string to `UFX.JN`. It also calls `GL.NN` on `BackColorCAD` to get the background colour for symbol labels. The code around these calls shows what they do: `AN` parses text into a colour, `O` formats a colour back into text, and `NN` derives a colour from the stored back colour. The name `GL` says none of this. The other call sites confirm that `AN` is overloaded. One overload takes an alpha (`GL.AN(Color.Green, 80)`), and in the DXF-style layer export one overload yields an `int` index.

The cleanest fix is to rename the class to `ColorText` and keep the method names and signatures as they are. I considered also renaming `AN`, `O` and `NN`. That would widen the change a lot, and `AN` in particular covers several unrelated overloads, so one new name could mislead. An alias or a wrapper class would leave two names for the same thing, which works against the goal. A plain type rename does not change behaviour, so no conversion logic moves.

Every reference has to be updated together, or the build breaks. That includes this file, the remote view, the symbol loader, the results viewer, the layer export, the material and layer grids, the MFM/TSV legend and the cable cross-section drawing. Comments that mention `GL.O` and `GL.AN` by name, such as the ones in the layer grid handlers, should be updated too so they stay accurate. I still need to check for any reflection or string-based lookup of the type name, and for references in files I have not touched yet.

No behavioural edge cases change. The null-layer fallback to white, the swap to `DisabledColor` when a conductor is disabled, and the alpha overloads all stay exactly as they are. Tests should pin down that `ColorText.O` followed by `ColorText.AN` round-trips a colour. They should also check that the alpha overload keeps the given alpha and that `NN` gives the same label colour as before for a sample `BackColorCAD` value. A successful build is the main check that no stale `GL` reference remains.